In ButtonClick.process the loop variable over the configured entries is called `list`, though each item is a single Data entry and not a list. This misleads anyone reading the toggle logic. Give it a name that says what it holds, with behaviour unchanged.

process iterates over the `GameObject` collection of Data entries. For each entry with a non-null target, it either flips the target with NGUITools.SetActive based on activeInHierarchy when `onoff` is set, or sets it to the fixed `state`. The loop variable is named `list`, which suggests a collection. Readers then have to stop and work out that `list.target` is one entry's target. Renaming it to `data` matches the element type Data and reads naturally. I'm not renaming the field `GameObject` itself, though it shadows the Unity type name. It is probably serialized and wired up in the inspector, so renaming it could lose scene data. That needs its own look.

This is purely local. Every reference inside the loop body switches to `data`, and the null check, the activeInHierarchy toggle and the state branch keep the same logic. The existing comment about inactive parents still applies unchanged. Nothing outside the method can refer to a foreach variable, so no other code has to change. Any test of this method should simply keep passing: toggling flips the target, and the fixed-state path applies `state`.